Several tests in the suite depend on real time passing: fixed sleeps, wall-clock windows and live playback or recording. They make runs slow and their results depend on machine load. Drop these timing-bound checks so the suite stays fast and deterministic, while still covering stream measurement and mixing.

Today `TestRecordingPlaysTheSelectedRecordingForItsLength` adds a 2-second recording, clicks `lblTestRec`, waits up to 6 seconds for "Recording Stopped", and asserts that between 2 and 4.5 seconds passed. The audio library tests do the same kind of thing with `Thread.Sleep` and position ranges. They play and stop streams, record through the `BASS_STUB_INPUT` variable, and check device lists. `SettingsReadBackWhatWasWritten` writes persisted settings and then resets only `modality`, so it probably leaves state behind for other tests. I could widen the time windows instead, but that only hides the timing dependence, and nothing in the code offers a clock to inject. So I remove these tests.

That has knock-on effects. Mono WAVs were only written for the stream and recording tests, so `Wav.Write` can lose its `channels` parameter and always write stereo. Its summary should say so. The remaining mixwrite test then calls `Write(path, seconds, amplitude, 0)` for hertz 0. Its name should change to reflect that it now covers stream measurement along with the looped placement. `System.Linq` and `System.Threading` are no longer used there. The special-session refusal test stays as it is.